The two alternative cost-center list properties (external and internal) ignore anything assigned to them. Every read goes straight back to DataHandler, so a list set through the setter is never returned. Callers that set one of these lists, for example to override or pre-populate it, need to read back what they set. When nothing has been set, the properties should still load from DataHandler as they do now.

Right now both getters, AlternativeExterneKostenstellenList and AlternativeInterneKostenstellenList, check whether their backing field (_AlternativeExterneKostenstelleList or _AlternativeKostenstelleList) is null. If it is, they assign an empty list to it, and then they return a fresh DataHandler query for _RefArbgang anyway. The field is written but never returned, so a value stored by the setter is lost on the next read. The lazy empty list is worse than useless. Once it exists the field is never null again, so checking "has something been set" against it could never work.

I invert the check. If the field is non-null, the getter returns it. If it is null, the getter falls through to DataHandler, with no allocation. I am not caching the DataHandler result into the field. That would change today's behaviour of querying fresh on every read when nothing is set, and could give stale data if _RefArbgang changes. One edge case remains: assigning null restores the DataHandler lookup. The setters probably just store the value, but I need to check that. Tests should pin three things: a set list is returned as the same instance, an unset property calls DataHandler on each read, and setting null reverts to DataHandler.